The shared picture-mode setting on UIHelpers is named IsGeneralPictureMode, which reads like a yes/no flag. It actually holds a PictureSettingMode value, either General or Broadcasting. The misleading name invites wrong comparisons and makes the code harder to read. It should be renamed everywhere it is read or written, with no change in behaviour.

The two multi-value converters here make a control visible only when three things hold: the monitor is ACM, the gamma option is NotUse or DICOMCurve, and UIHelpers.IsGeneralPictureMode equals PictureSettingMode.General. That property is an enum, not a bool, and other callers compare it against Broadcasting more often than against General. The "Is" prefix therefore misdescribes it. I considered turning it into a real bool, but that would lose the two-valued enum that the config load, the calibration workflows and the view models already rely on. A plain rename to PictureMode keeps every comparison exactly as it is.

The property is static and shared, so every reference has to move together: the declaration in UIHelpers, the config load and its fallback to General, the calibration settings view model and its XML write, the picture settings model, both calibration paths that check for Broadcasting, the monitor-selection code and the test. The test should keep checking that Apply writes the expected attributes whether the mode is General or Broadcasting, and it should restore the saved PictureMode afterwards. The converters need only the name swapped; their conditions stay the same.